When a channel (CHA or CHB) is shown scaled and its unit changes, for example between temperature units, the unit label next to the reading switches to the channel's raw unit. The label should keep showing the scale unit while scaled, so the displayed value and its unit still match.

Today the unit-changed handlers for CHA and CHB always set lblCHAUnit.Text and lblCHBUnit.Text to electricity.CHA.UnitName and electricity.CHB.UnitName, inside the UI invoke. On a scaled channel the reading shown is the scaled value, so the label should carry the scale's unit. The handler overwrites that with the raw channel unit. The form already tracks isCHAScaled and isCHBScaled, so I can skip the label update while the matching flag is set. That is simpler than working out the scale unit again inside the handler.

On the model side, the channel's Unit setter now converts the scale's channel range between temperature units and saves it. The scaled value then stays correct after a switch between temperature units, and only the label needs protecting. I still need to check that the label is set back to the raw unit when scaling is turned off, since updates are skipped while scaled. A test should change a scaled channel's unit and confirm the label stays the same. It should also confirm that an unscaled channel's label follows the new unit.